IndexedDictionary's positional indexer goes wrong after Clear() or after assigning a value through the key indexer. The insertion-order key list isn't updated in those cases, so positions point at stale or missing keys. Positional access should stay correct however the dictionary is modified.

IndexedDictionary derives from Dictionary and keeps a parallel List<TKey> called keys, which the int indexer uses to map a position to a key. Only Add and Remove update that list, and the class comment admits as much. Calling the base Clear empties the dictionary but leaves keys full. Setting d["x"] = 1 for a new key adds the entry to the dictionary but never to keys. After either operation the positional indexer returns the wrong entry or throws. I'll hide both members with `new`, the same hiding approach Add already takes, though Add leaves out the keyword. Clear will clear both collections. The key setter will append to keys only when ContainsKey is false, so overwriting an existing key keeps its position. The getter simply forwards to the base.

Hiding with `new` only applies when the call goes through an IndexedDictionary reference. Code that holds the object as a Dictionary or an IDictionary can still bypass the overrides. The class comment also needs updating. The test should call Clear, then set one key through the key indexer, then Add a second key, and check that position 1 returns the second value. That sequence would fail today.